Several client view models compare Beurteilungsart, Notendefinition and Schulnote IDs against bare numbers like 1, 2, 3, 5, 7, 8 and 10. Their meaning is unclear to readers and easy to get wrong. These checks should use named values from the shared constants, with behaviour unchanged.

In this sub-view-model, the command's can-execute check returns true only when exactly one item is selected, that item has VersetzungGefaehrdet set, and its model's BeurteilungsartID is not 1. The Count == 1 test comes first so that SelectedItem is non-null for the two later tests. The 1 stands for the indicator-based Beurteilungsart, which is the same value that decides between the indicator column and the grade column elsewhere. I want to compare against the named constant in CyronoConstants instead. That means importing the BusinessEntities.Common namespace here, because the file does not reference it yet.

I'm using the existing shared constants class because it already holds KEINE_NOTEN. A local private constant would spread the same magic number across files. The edit is only a rename of the value, so the short-circuit order stays the same. A test should check that the command is still unavailable for Beurteilungsart 1 and still offered for other values. That holds only if BEURTEILUNGSART_INDIKATOREN equals 1, which I still need to confirm.